The total-measurement step retries the goniometer measurement up to 10 times, but if an attempt returns no result it crashes with a null reference when the measurement data is packed afterward. A later empty attempt can also throw away an earlier usable result. The step should use the last measurement that returned a result and not crash when none did.

Right now the retry loop assigns `gonio._Measure(false, true, null) as General.ResultValue` straight into `value` on every attempt. After the loop, `value.Distance` and `value.Unit` are read to build the `FloatData` for `this.Data`, with no null check. So if every attempt comes back null, the step throws. If one attempt returns a result whose `E` is not above 0.00001 and a later attempt returns null, `value` is overwritten with null and that result is lost.

I'll read each attempt into a local first and copy it into `value` only when it is not null, so `value` holds the last real result. Then I'll build and pack the `FloatData` only when `value` is not null, leaving `this.Data` untouched otherwise. I still need to check whether `value` is assigned earlier in the method, because if it is, a leftover earlier result could be packed here. Tests should cover three cases: all attempts return null (no exception and `Data` is not set), a result followed by nulls (`Data` comes from that result), and a normal success.